The screen editor code no longer builds cleanly because the bare name ScreenType no longer reliably means the screen-type enumeration from ClassList. Creating a popup, copying a screen, opening saved screens and enabling Select All all depend on it. These should compile against the ClassList enumeration again and keep storing and comparing the same screen-type values as before.

When the popup-creation code builds a new popup, it asks GetDefaultNewScreenNumber for a number using ScreenType.PopUpScreen and stores Convert.ToByte(ScreenType.PopUpScreen) in btScrType. Other parts of the ScreenInformation code use the bare name in the same way: screen copying, the BaseScreen/PopUpScreen branch when screens are loaded, the Select All check, and GetScreenTypeID. Inside the ScreenInformation namespace that short name is probably now ambiguous, or it resolves to something other than the ClassList enum. Another type or member called ScreenType may be in scope; _screenMDIScrProp, for example, has a string property with that name. I still need to check exactly what collides. The fix that doesn't depend on the answer is to write ClassList.ScreenType at every use. A using alias or renaming the other symbol would also work, but full qualification leaves no room for a second clash.

The enum itself stays the same, so the byte values written to btScrType and read back from it do not change. Saved projects should be unaffected. Every file in ScreenInformation that uses the short name needs the same treatment, not only this one. As checks, the solution should compile. A new popup should get the PopUpScreen type and a number from the popup range. A loaded base screen should still take the product height and width. GetScreenTypeID should map the standard-screen text to STANDARD_SCREEN and any other text to APP_LIBRARY.